The shared TypeDocument enum now uses one descriptive naming scheme across all Sage versions, with names such as DevisVente, BonDeCommandeVente and FactureVente. The two mapping methods here still use the old upper-case members (DEVIS, COMMANDE, LIVRAISON, INTERNE1 and so on), so this converter no longer lines up with the enum. Please bring both directions, web-service type to DocumentType and back, onto the new names. Every document type must still convert to the same counterpart as before, so that sales, purchase, stock and internal documents keep round-tripping correctly.

This file holds two switch statements that convert between the web-service TypeDocument enum and the Objets Métier DocumentType enum. The first goes from TypeDocument to DocumentType and covers the sales, purchase, stock and seven internal types. The second is its mirror and returns a TypeDocument for each DocumentType. Both refer to TypeDocument through short upper-case names such as DEVIS, PRECOMMANDE, RETOURFONS, VIREMENT and INTERNE3.

The enum's member names have changed, and the other version helpers move to the new descriptive names: FactureVente with FactureComptabiliseeVente, FactureAchat with FactureComptabiliseeAchat, DevisVente, BonDeCommandeVente, PreparationDeLivraisonVente, BonDeLivraisonVente. Once the enum changes, every old reference here stops compiling. I want one naming scheme everywhere, so I rename the references instead of keeping aliases on the enum. Aliases would let the old names linger and hide which member each branch means.

Most renames are direct: DevisVente, BonDeLivraisonVente, DemandeAchat, BonDeLivraisonAchat for the receipt, MouvementEntreeStock, MouvementDeSortieStock, DepreciationDeStock, VirementDeDepotDepotStock, PreparationDeFabricationStock, OrdreDeFabricationStock, and DocumentInterne1 to DocumentInterne6. The two methods must stay exact mirrors, so I apply each rename to both at the same time.

The awkward cases are the old values whose sales and purchase forms differ only by a suffix or a prefix: FACTURECOMPTA, PRECOMMANDE, COMMANDEFONS, RETOURFONS and AVOIRFONS. Each needs its own target among the new names. The other helpers already use FactureComptabiliseeVente and FactureAchat, so the enum clearly keeps separate sales and purchase members, and I have to pick the purchase-side and posted-invoice members here, not their sales siblings. In the first method, C# rejects a switch with the same case label twice. In the second, reusing a sales member would quietly turn a purchase document into a sales one. The existing comment says PRECOMMANDE maps to a purchase order and COMMANDEFONS to a confirmed purchase order, and that split must survive the rename. Whether the new enum has a distinct member for a confirmed purchase order, apart from the plain one, still needs checking. FACTFONS, FACTCOMPTAFONS, FABRICATION and INTERNE7 also need a look, to see whether they keep those names or need the matching rename.

Nothing else in this file's behaviour should move. The DocumentType side is untouched, and so are the grouping comments and the default branch that builds its list with "," and no space. Other places that name TypeDocument members, such as the version-specific Gecomaes helpers that build invoice-number criteria, are being moved to the same names. Any remaining callers across the project probably need the same sweep, and it makes sense to check them at the same time, because the enum rename breaks them all together.

A test should pin this down. For every TypeDocument member the converter handles, converting to DocumentType and back must return the original member. No two TypeDocument values may map to the same DocumentType, and the reverse holds as well. That check catches a sales name slipped into a purchase branch, or a posted invoice folded into a plain one, which a compile-only check would miss. Separate assertions on purchase order versus confirmed purchase order, and on sales invoice versus posted sales invoice, would guard the cases most at risk in this rename.